In the daily challenge, the run chosen for the ghost reaches the ghost manager but never reaches the ghost craft. Nothing tells the ghost which recording to fly, so the player races nothing. The score test also cannot tell whether the daily overlay's marker follows the ghost at all. It only checks that the marker sits in the middle of the HUD, which a marker stuck at the centre would pass. The ghost manager should pass the chosen run on to the ghost craft and the traffic. The test should prove both that hand-over and that the marker moves left and right as the ghost does.

Today the daily flow in the score test builds a ghost manager with a receiver for "SetGhostDataCollection" signals. It checks that two different runs from RaceA, RaceB and RaceC were chosen, one at the start and another after a loss, and that the manager's DataCollection holds the second one. The comment admits that the hand-over to the ghost craft is not covered. The overlay part places a "Ghost" object at (0, 0, 20), straight ahead of a world camera at the origin. It then asserts that the overlay sits exactly where the HUD camera's ScreenToWorldPoint puts the screen centre. With the ghost dead ahead, a marker that never moves and one that tracks correctly give the same answer, so the check proves little.

The cause on the manager side is that its signals to HovercraftGhost and TrafficManager (nodes 304 and 306) carry the signal name but no data. The chosen run is never attached, so whatever listens on the ghost craft gets an empty collection. I will set the signal data to DataCollection on both, the same way 279 already sends it. I will also fill in the manager's earlier flow so that a handed-over run actually reaches those sends. That work is in the other files. Here I make the test catch the hand-over and the marker tracking.

In the test, the ghost object has to exist before the manager is configured, so I create it next to the manager's receiver. I give it its own uScript_ReceiveSignalString that records signal plus data in a "flown" list, and assign it as manager.HovercraftGhost. The manager also signals TrafficManager. I give it a plain "Traffic Manager" object so that send has a real target and the test does not depend on how a null target is handled. The later overlay section then moves this same ghost instead of creating a second one.

For the overlay, I put the ghost at (5, 0, 20) and record the marker's x after the first steps. Then I move the ghost to (-5, 0, 20), step once more, and record x again. The HUD camera sits at x = 100. I make it orthographic because a perspective camera's ScreenToWorldPoint at depth 0 probably collapses to the camera position whatever the screen point is. That would hide any left or right offset. The assertions use a margin: the first x above 101 and the second below 99. This allows some rounding but still demands clear movement to each side of the HUD's middle. Each assertion message includes the x value so a failure is readable.

On the hand-over, I expect the ghost craft to receive exactly one run, the first one chosen. The test compares flown with an array holding only replays[0]. That pins both that the data arrives with the signal name and that it is the run the selection picked. An empty data string would fail that equality.

The other existing checks stay as they are. They cover two distinct replays from the three races, the manager keeping the second, the slider value of 0.75 from 15 of 60 seconds remaining, and elite parts paid for the won daily. The test should end up pinning the run reaching the ghost, the marker following the ghost to either side, and the rest of the daily scoring unchanged.